The event type that reaches TooltipController's UpdateSnapshot and HandleInput is still the old ElementEvent, and its kind is read through the unclear field ajk. The rest of the visualisation handlers (element base dispatch, the kind-classification helpers, dialog close handling) now take VisuEvent with a readable Source field. TooltipController has to accept the same event type so it keeps compiling and keeps reacting to the same event kind.

Today TooltipController.UpdateSnapshot and HandleInput both take an ElementEvent. HandleInput enters its branch when elementEvent.ajk equals EventKind.akp and agc is not NullObject. Elsewhere, DispatchEvent, ResolveValue, IsSimpleKind, HasAllFlags and fdx have moved to VisuEvent, where ajk is now Source and aff is now Flags. Whoever calls the tooltip controller will probably hand it a VisuEvent, so the old signatures stop matching. Overrides of these two virtual methods will also need the new parameter type. I still need to look at whether any exist.

The fix is just a type swap. Both signatures change to VisuEvent, and in HandleInput the kind check moves from ajk to Source, still compared against EventKind.akp. I'm not adding a conversion from ElementEvent. That would leave two event types side by side while every other handler uses one. The agc check stays as it is, since that field keeps its name in the other files too. The condition's structure stays the same: false, OR a conjunction. A test should send a VisuEvent with Source set to akp and agc set, and check that HandleInput takes the branch. A second case with agc equal to NullObject, or a different Source, should not take it.